In the line drawing tool, pressing Shift switches to 45-degree steps in any working mode. Releasing Shift only restores the earlier line type while drawing or moving a handle, though. If the release happens in another mode, the tool is left stuck in 45-degree mode. Any release that follows a press that switched the type should restore it. The polygon tool has the same problem.

Today the key-up handler in DrawingToolLine only enters its Shift switch when WorkingMode is WorkingModeKind.Active or IsMovingGrasperActive is true. The key-down side, judging from the polygon tool's comment, acts in every working mode. So a press made outside drawing switches the line type, and the matching release falls through the guard. The 45-degree type stays set, and the comment even describes this as the current behaviour. The tool already keeps isShiftKeyModeDuringDrawing, which probably records that a press has switched the type.

The smallest fix is to add that flag to the key-up guard. A release then restores the type whenever a press switched it, whatever the mode is now. I prefer this to dropping the mode check altogether, because a release with no earlier switch should still do nothing. The polygon tool needs the same guard and comment change, and the class summary should stop limiting the restore to drawing or handle moves. A test should press Shift while the tool is not Active and no grasper is moving, release it, and assert that the earlier line type is back. It should also check that a lone release changes nothing.